The retail authorization message accepts the EMVOnlinePIN, EMVOnlineKSN and IsQuasiCash settings through its config interface, but the code behind them is hard to follow. Validation and request building rely on accessors with unclear short names, so it is difficult to confirm which value each check reads. I want this message to keep its own online PIN, KSN and quasi-cash values, and every check to read clearly named accessors. The behaviour that users see must not change: the same settings, the same "True"/"False" readback, and the same validation errors.

Today the authorization message's validation and request code calls short accessors whose meaning is unclear: Bn, Ba, Bg, nn, BF, BW, BK, BU, BJ, BT and vx for reads, and ub, uG, up and uw for writes. The error texts, comments and setting names are the only way to guess what each one holds. Bn guards "The ECI property is not valid for Retail transactions." BJ guards the quasi-cash industry-type check. The BW, BK and BU trio decides whether MerchantCity is overridden with "K". ReadSetting routes EMVOnlinePIN, EMVOnlineKSN and IsQuasiCash through ub, uG and uw, so a reader has to trust that BK, BU and BJ read back the same storage.

The online PIN, its KSN and the quasi-cash flag belong to this message, so I will give them their own storage here. The PIN and KSN become TextBuffer fields, like cardholderId, with getters that return S() and setters that return the buffer's g() result, which keeps the int-returning setter style. The quasi-cash flag becomes a plain bool whose setter returns 0. The IsQuasiCash config path and the industry-type check then read the same field.

For the other values I will not add local copies. I will call the named accessors that probably already exist on the shared base: GetEciCode, GetCashOverAmount, GetAllowPartialAuths, GetToken, GetSendExtendedAvs, GetEmvData, GetResponseEmvData, and GetIsBillPayment with SetIsBillPayment. Other messages are moving to these same names, for example GetToken in the e-commerce card check and GetEmvData or GetResponseEmvData in another ReadSetting. Duplicating those values here would split their state. Adding comments beside the short names would leave the ambiguity in the call sites. Every condition must stay exactly as it is; only the accessor names change.

The conditions to keep intact are these. The "K" override fires only when D() of all three EMV values is greater than zero, so one empty value must leave the mode alone. IsQuasiCash set to true is rejected with 511 unless GetIndustryType() is 1, 2 or 3. CashOverAmount with a nonzero length still needs GetAllowPartialAuths(). Processor 0 with a token and card-present data still throws. The AVS branch still clears address and zip only when extended AVS is off and the cardholder ID is neither "C" nor "D". In ReadSetting, a read returns the current value, with the booleans as "True"/"False", and a write returns "".

I still need to check whether anything else reads or writes the online PIN, KSN or quasi-cash values through BK, BU, BJ, ub, uG or uw. The request builder or a base-class serializer might. If the base class keeps its own copies, values set through config here would no longer reach it, so those callers have to move to the new accessors, or the old ones have to go. The renames in the sibling messages, such as GetTransactionAmount, GetSurchargeAmount and GetChipConditionCode in the debit builder, should land together so the project compiles.

A test should set EMVOnlinePIN and EMVOnlineKSN through the config path and read the same strings back. It should toggle IsQuasiCash and get "True" and then "False". With IsQuasiCash true, an industry type outside 1 to 3 should give error 511, and types 1, 2 and 3 should pass. Setting all three EMV values should yield the "K" MerchantCity, while leaving any one empty should not. A nonzero CashOverAmount without partial auths should still fail with 593 and the same message.